When a device is switched out of stream mode by a DEVICE_CONFIG with another playmode, the client leaves the stream playing or remembered. Turning video off and on again with DISPLAY_MODE can then bring the old stream back, though the server no longer asks for it. Leaving stream mode should end the stream and forget it. If a stored playlist exists, that playlist should keep playing instead. A related problem: an older VLC volume command that is still retrying must never land after a newer one sent to the same player, or after the player stops.

Today the service's DEVICE_CONFIG handler only acts on the video manager in stream mode. It clears the playlist and calls PlayStream with the config's StreamUrl. For any other playmode it does nothing, so the manager keeps its stream URL. I expect a later mode change, such as DISPLAY_MODE turning video back on, to probably replay that forgotten stream. I'll add an else branch that calls a new VideoManager.StopStream. It returns early when no stream is set. Otherwise it nulls _streamUrl, the way PrepareForUpdateAsync forgets it. It calls StopVideo only when _lastPlaylist is empty, because a stored playlist already plays in place of the stream and should go on. I prefer this to clearing the stream inside the DISPLAY_MODE path, because that would only treat one symptom. The stream ought to be forgotten at the moment stream mode ends.

The volume side has the same kind of ordering bug. SendRcCommandAsync retries for about two seconds until VLC's answer holds the expected line. A second volume sent meanwhile can therefore be overtaken by the first one's retries. I'll keep one CancellationTokenSource per socket path in a concurrent dictionary. A new send cancels the previous one, and so does a public CancelRcCommand, which MonitorPlayer calls when it stops. The token goes into connect, send and the answer read, so a cancelled attempt ends quickly, and the retry loop checks it too. OperationCanceledException has to be caught next to SocketException. A cancelled send returns false.

For the service test I need a real screen, because with no screens there is no player and nothing to observe. So StartService takes an optional VideoManager. The existing test builds one with a single 1920x1080 primary screen. The STATUS expectation then changes from zero monitors with no players to one monitor with a player for monitor 1. The test reads the single playback snapshot's MediaUrl. After the stream-mode DEVICE_CONFIG it should become the rtsp URL. After a DEVICE_CONFIG with playmode 0 and a third "DEVICE_CONFIG handed" log, it should be none. After DISPLAY_MODE sends video off and then on, and "DISPLAY_MODE handed" reaches three, it must still be none. That last check is the regression I care about.

In PlaybackTests I'll extend the rc test. An older send expecting "audio volume: 102" is accepted and its command is read. A newer "volume 51" is then sent without an expectation. The older send must resolve false within 500 ms, and the newer one must succeed. I still need to check that the stored-playlist case of StopStream gets coverage elsewhere.